The particle spawning helpers wrap every call to Instantiate in an explicit cast to GameObject, even though the call already yields a GameObject. The casts add noise, trigger redundant-cast warnings, and make the spawning code look as though a type conversion is happening when it is not. I want these helpers free of the unneeded casts, with spawning, positioning, rotation and parenting behaving exactly as they do today.

Each spawning method (ThrowRock, Put_Digg_Sand, Put_Sand_Fall, Put_Large_Dust_Storm and the sand one above them) looks up a prefab in m_Map by key, instantiates it at the given position with either Quaternion.identity, a caller-supplied rotation, or the prefab's own rotation, and then sets the new object's parent to mParent. The result is cast to GameObject before it is stored. Because m_Map probably holds GameObject values, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. I'm dropping it and leaving the argument lists, rotations and parenting as they are. Keeping the cast or switching to Object-returning overloads would add nothing. If m_Map were typed more loosely, the code would stop compiling, so the build itself confirms the inference. A missing key still throws KeyNotFoundException, as the existing comment says.

The methods in the stretch of the file between the sand and rock helpers still need a look for the same pattern. The same kind of redundant cast is being cleaned up elsewhere, in MeshController, MeshServer and the performance debugger window. For tests there is no logic to pin down beyond a clean compile and a quick check that each helper still spawns its prefab at the requested position and rotation under mParent.